The wrapper for the craft ability's nested warning routine (the state object behind WarnForUnusableCraftedCardReturn) does not bind to its native class. Its properties are documented as reading and writing fields at the offsets IL2CPP reports, but nothing resolves the class pointer or those field locations. So touching the routine's state (match, stateData, the owning ability, the target, the undo node) from managed code cannot work. The wrapper should bind to the native nested type and its fields the same way the other ability state-machine wrappers do, so mods and tools can inspect or adjust this routine reliably.

Today the nested class _WarnForUnusableCraftedCardReturn_d__17 inside CraftAbility has documented properties. The summary says every property reads or writes a field at the offset IL2CPP reports for it, so no layout is hard-coded. But in this part of the file there is no static setup that resolves the native class or looks up any field. Properties that depend on field info pointers therefore have nothing valid to pass to the runtime. The class pointer store for this type is also never filled in, so even creating or casting the object probably fails.

The fix follows the pattern already used for similar routines, such as _Fulfill_d__30, _PostPlotPlacement_d__11 and _SpendFundsSucceeded_d__10. I add a static constructor that sets Il2CppClassPointerStore<_WarnForUnusableCraftedCardReturn_d__17>.NativeClassPtr through IL2CPP.GetIl2CppNestedType on CraftAbility's class pointer with the name "<WarnForUnusableCraftedCardReturn>d__17". It then calls il2cpp_runtime_class_init and resolves each field by its exact native name: "<>3__match", "<>3__stateData", "<>4__this", "<target>5__2", "<undoNode>5__3", "match" and "stateData". Each result goes into a private static readonly IntPtr. I could hard-code offsets instead, but that goes against the documented intent, and the sibling wrappers already resolve fields by name. Keeping one pattern makes the wrappers easier to maintain.

The names must match the native ones character for character, compiler-style brackets included. A wrong name gives a zero pointer and bad reads later, not a failure at load time. Unlike some siblings, I bind no state, current or initialThreadId fields and no method pointers in this class. That needs a check against what the properties in the rest of the file actually use. If any property touches a field I don't bind, it needs a pointer too. CraftAbility's own class pointer must be initialized before this nested type is looked up. Accessing Il2CppClassPointerStore<CraftAbility> probably triggers that, but it is worth confirming.

A test should create the routine through the game's CraftAbility path, or at least force the static initializer to run. It should then assert that the class pointer and every field pointer are non-zero. It should also round-trip a value through the match and stateData properties to check that the offsets line up.